Some callers and stored documents name QR code and barcode settings differently from our enums: "SecondModel" for QR model 2, "LevelL" for low error correction, and "CODE128" for Code 128. These names should resolve to the existing settings and print exactly the same output.

Today QRCodeModel has only Model1 to Model3, QRCodeCorrectionLevel has only Low, Medium, Quartile and High, and BarcodeFormat spells Code 128 only as CODE_128. Anything that resolves these by name therefore fails on the alternative spellings. Adding new members with their own values would force every switch and renderer to learn about them. A separate name-mapping table in whatever parses the names would also work, but it would sit apart from the types. Making each new name an alias that equals the existing member (SecondModel = Model2, LevelL = Low, CODE128 = CODE_128) keeps one underlying value, so nothing downstream changes.

The catch is that aliased values have more than one name. ToString or name-based serialization may then return either spelling, and Enum.GetValues yields duplicates. That matters for BarcodeFormat, whose power-of-two values suggest a flags-style enum. I still need to check any code that enumerates these enums or writes them out by name. A test should pin that each alias parses to, and equals, its original member. The graphics printing test already uses Model2, Low and CODE_128, and printing with the alias names should produce the same bytes.